GemBoxProcess and the other partial classes are declared under several namespaces (Quick_Obvarix.NET, LorsaTro.NET), so the parts of one class end up split across types and fields are declared in more than one place. I want them all under Quick_Devis.NET so each class builds as a single type.

This part of GemBoxProcess sits in the Quick_Obvarix.NET namespace, while other parts of the same partial class sit in LorsaTro.NET. In VB, partial declarations only merge when they share a namespace, so today these are probably separate classes, and each one declares its own document and ds fields. The file also imports LorsaTro.NET.ManagementOfTime, a namespace that moves as part of this same rename. I move the declaration into Quick_Devis.NET and point the import at Quick_Devis.NET.ManagementOfTime.

Once the parts merge, the document As DocumentModel and ds As DocumentSettings fields here clash with the matching declarations elsewhere in the class, so I drop them from this file. I still need to check where the single surviving declaration ends up, and that it keeps the access and type these routines expect. The DM and uni aliases and the LorsaTro.Common import still point at LorsaTro namespaces, and I leave them alone. A full build is the real test: there should be no duplicate-member errors, and every GemBoxProcess routine should resolve document and ds to the same field.